The owner screens fail against our SQL Server database. The room owner lookup, owner revenue (month-to-date and year-to-date, this year and last), owner listing, contact info, owners payable, room statement lines, check detail, management fee codes, check voiding and the check-run log all use another database's SQL dialect, so they error out instead of returning data. These queries need to run on SQL Server and give the same results as before: same columns, same blank-instead-of-null defaults, same trimmed owner names and the same date ranges. Otherwise owners cannot be listed, paid or sent statements.

Every query in the Owner class is written for SQLite. GetOwnerID takes the first owner with ORDER BY … LIMIT 1. The nulls fall back through IFNULL. Owner names are joined with || and wrapped in TRIM. Dates go through date(), with modifiers such as '-1 year' and 'start of year'. The check-number comparisons cast AS INTEGER. SQL Server rejects LIMIT, IFNULL, ||, the date() function and its modifiers. So most of these calls fail outright. The other data classes (TravelAgent, CityLedger, Supervisor) are getting the same treatment, so I should stay consistent with them.

Most of the work is a direct rewrite. LIMIT 1 becomes TOP 1, and it keeps the ORDER BY OwnerID inside the scalar subquery. That way GetOwnerID still returns a single row whose OwnerID is NULL when the room has no owner. IFNULL becomes ISNULL. I need to watch its typing, because ISNULL takes the type of its first argument. For ISNULL(SUM(...), 0) and for the string columns defaulted to '' that is fine. Concatenation becomes +. Since + yields NULL if either side is NULL, the ISNULL around each name part is essential, not optional. For trimming I use LTRIM(RTRIM(...)) rather than TRIM, which only exists from SQL Server 2017. That keeps the trimmed result when the first or last name is missing.

GetRevenueDetails needs real thought. Today each year builds its range by feeding the accounting period's StartDate and EndDate into date(), with an optional '-1 year' shift. The year-to-date range also applies 'start of year' to the shifted start date. I make the shift a numeric offset, "0" or "-1", and use DATEADD(year, shift, CONVERT(date, …)) for both ends. For the start of the YTD range I use DATEFROMPARTS(YEAR(C.StartDate) + shift, 1, 1). That equals January 1 of the shifted start date's year, so it matches the old 'start of year' result. DATEFROMPARTS needs SQL Server 2012 or later, which is probably fine, but I should confirm the target version. Comparing with CONVERT(date, H.DetailDate) drops the time of day, just as date() did, so BETWEEN stays inclusive of the whole end day. GetOwnersPayable gets the same CONVERT(date, …) treatment on both the column and the @S and @E parameters.

There is one edge case in the date shift. Going back a year from February 29, DATEADD gives February 28, while SQLite's '-1 year' modifier rolls over to March 1. A last-year month range that starts or ends on a leap day could shift by a day. For month-end periods, landing on the 28th is probably the more sensible answer, but it is a behaviour difference I should know about.

The casts of CheckNumber move to AS int. In GetAccOwnerHistoryCheckDetail and OwnerVoidChecks they still compare the text column against integer parameters. SQL Server raises a conversion error for non-numeric text, where SQLite quietly yielded 0. I need to look at whether CheckNumber ever holds anything other than digits or NULL. The remaining queries change only IFNULL to ISNULL: contact info, room statement lines, fee codes and the check-run log. Their column aliases stay the same, so the screens binding to them should not notice. GetOwnerListing keeps its derived-table shape, so filters appended through AsWhere still refer to the same names.

A test against SQL Server should pin several things down. GetOwnerID should return the lowest OwnerID, and NULL for a room with no owner. GetRevenueDetails should put postings on the first and last day of the period into MTD, and postings from January 1 into YTD, for both the current and the prior year, with zeros rather than NULL when there are no postings. An owner with no first name should come back without a leading space. Voiding a range of checks should reopen exactly those lines.